The `SendCommand` parameter is named `bytArrTRCs` on the communication interface and on each of its transport implementations. The name does not say what the argument is, which is the complete outgoing frame. The header byte at index 2 is inspected, the whole array is cached for resend, and it is written out. Anyone reading or implementing the interface has to work this out from the body. The parameter should have a clear, descriptive name everywhere it appears, with no change in behaviour.

In this serial implementation, `SendCommand` does three things with its byte-array argument. It checks index 2 against READ_IODD_PARAM, WRITE_IODD_PARAM and GETMOREIOLINKINFO to set `_blnIsTimeOut`. It stores the array in `_bytCachedDataFrame` so the resend timer can repeat it, and it passes it to `WriteFrame`. The other transport uses it the same way, except that it splits it into chunks of up to 20 bytes. So the argument is always the full frame, and `bytArrTRCs` tells a reader nothing about that. I'm renaming it to `bytArrFrame`. That matches the existing `_bytCachedDataFrame` naming and the doc comments, which already talk about frames. I'm not inventing a new term.

This is a pure rename. The interface declaration and every implementation need updating together so the signatures stay consistent. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument, `bytArrTRCs:`, would break, so I'll search for that. The doc comments that mention the parameter probably need a look as well. No logic changes, so existing tests on the index-2 check, caching and resend behaviour should pass unchanged. A compile across the solution is the real check.